Two things go wrong when the game scripts run on the engine. First, both games share a single build list, but each game loads scenes by its own build index. Opening the cargo game's scenes therefore lands on the wrong scene whenever it loads by number. Second, the scripts name the truck controls "truckcontrol", "truckcontrol_1_" and "truckcontrol_2_", yet in the scene there is one control object shared by all three trucks. Picking truck 2 or 3 should turn that shared control on, and dropping the load should turn it off, as happens with the first truck.

Right now `Install` sets `Engine.scenes` to one list: "Menu", "Gameplay", "Loading", "MainMen2", "mountain". That list is only correct for the animal game. When a cargo-game script loads a scene by index, it gets the animal game's scenes instead. Each game needs its own list. The host knows which scene it is opening, so `Install` should take that name. If the name is one of "Loading", "MainMen2" or "mountain", I use that list; otherwise I use "Menu" and "Gameplay". When no scene is named, the argument is probably null, which matches neither cargo scene, so it falls back to the animal game's list. That fits the host's default of the animal game's build index 0. `Host.Open` has to pass its scene through, and its comments should say it is the animal game's index 0. The membership check uses `Contains` on an array, so I need to confirm the Linq using is present.

In the name lookup, the regex splits off a trailing _1_ or _2_, looks up the bare name in `alias`, and puts the suffix back on. Under that rule "truckcontrol_1_" can only become another suffixed name. So it never reaches the single control. I want the full name, suffix included, to be looked up first. If it is listed, the alias replaces it whole. Only if it is not listed does the old strip-and-carry rule apply. This leaves every other suffixed name behaving as before. The alternative of special-casing truckcontrol in the matcher would hide the rule; listing "truckcontrol_1_" and "truckcontrol_2_" as aliases keeps it as data, and the comment above the table should say so.

The tests should check two things in level 4 with truck 2. After setup, "truckcontrol" is on. After entering the drop parking and waiting, the animal is placed and "truckcontrol" is off. A cargo-scene open should also load the right scenes by index.